The main window's lifecycle handlers never run. Activating the window skips its focus handling. Closing it skips the closing work, including the update prompt and the settings save, so saved settings are lost between sessions. These handlers, FormMain_Activated, FormMain_FormClosing and FormMain_FormClosed, need to fire on the form's own events again.

FormMain_Activated, FormMain_FormClosed and FormMain_FormClosing are ordinary Private Subs with the right event signatures. Nothing ties them to the form's events, because they carry no Handles clause, so the runtime never calls them. The closing handler's own summary says every step shares one Try, so an exception skips all later steps, including the update prompt and the settings save. None of that happens today, whether or not an exception is thrown.

I could wire them with AddHandler in the constructor, but that would split the wiring from the methods. Handles MyBase.Activated, MyBase.FormClosed and MyBase.FormClosing keep each binding on the method itself. The other FormMain parts use the same form: Resize and RegionChanged get Handles MyBase clauses, and the HomeScreen grid and timer handlers get Handles clauses too. One risk is binding twice: if anything still calls AddHandler for these events, the handlers would run twice. That still needs a check. A test should close the form and confirm the settings file is written and the update prompt appears. It should also activate the form and confirm the focus logic runs exactly once.